Saving goods-received details breaks on machines whose regional settings use a comma as the decimal separator. Unit price and tax percentage are written into the generated SQL in the local number format, so a value like 12,5 corrupts the INSERT. Decimal values must always reach the database correctly, whatever the Windows or server culture is.

Both places that build the INSERT statement for goods-received details concatenate numbers straight into the SQL text. One is the single-detail path that appends to lSql, and the other is the loop over pDetails. Concatenating a decimal or double calls its ToString, which uses the current thread culture. On a culture with a comma decimal separator, UnitPrice and TaxPercentage come out as "12,5", and inside a comma-separated VALUES list that becomes two values. The statement then fails on a column-count mismatch, or stores the wrong numbers.

A parameterised command would be the cleaner fix. But the whole file builds strings through Utils helpers, so switching would be a larger rewrite. The targeted fix is to format both fields with CultureInfo.InvariantCulture, which always emits a period. That needs a System.Globalization using. UnitsReceived, TotalUnits, MeasurementID and TotalGoodsOnHand are probably integers, so culture does not affect them, but their types are still worth a check. If any of them is fractional, it needs the same treatment. A test should run both insert paths under a comma-decimal culture such as de-DE with fractional price and tax values, then check the generated SQL contains "12.5" and that the row saves correctly.